The vehicle follow camera carries dead weight. Each frame it computes a smoothed pitch value and a candidate camera position, and then never uses either, because pitch is held fixed at Angle and the position is worked out later from the line-of-sight handling. It also keeps an unused velocity field for that pitch smoothing, and a couple of expressions are wrapped in redundant parentheses. I want this cleaned up so the camera code says only what it actually does. The camera's behaviour must stay exactly the same.

In the follow branch, the camera smooths yaw with Mathf.SmoothDampAngle into angleY, and it sets transform.eulerAngles to (Angle, angleY, 0). It also computes angleX with its own SmoothDampAngle call against xVelocity, and builds a local position from target.position offset by distance. Neither result is read: the rotation uses the fixed Angle and not angleX. The code that follows works from dir, taken from transform.rotation, and probably sets the final position in the line-of-sight step. So angleX and that position are leftovers. The only side effect of the angleX call is that it updates xVelocity, and nothing else reads that field, so I can drop the field along with the call.

I am deleting these rather than wiring angleX into the rotation. The comment above says plainly that pitch stays fixed at Angle. Turning pitch smoothing back on would change how the camera feels, and that is not what I'm after here. I'll check that the rest of the class doesn't use xVelocity or a variable named position further down the same scope before removing them.

The other edits are syntax only. The fieldOfView clamp becomes vehicleControl.speed / 10 + 60. Division already binds tighter than addition, so the value stays the same. The reversrCheck condition loses a redundant pair of parentheses. A useful check is that fieldOfView still reads 75 at speed 150 and is capped at 90 from 300 upward, and that camera yaw and pitch follow the same path as before while driving and reversing.